When polling a node's Modbus registers (port 502) or its Telnet port status (port 23) fails with an exception, the connection opened for that read is left open. Repeated failures during polling can pile up stale sockets to the device and may exhaust its limited connection slots. Each failed read should release its connection before the error is reported or the poll ends.

Today the poll creates `modbus m2 = new modbus(vm.node.csIP, 502)` inside the try block, and later `m3` on port 23 for the Telnet status read, also declared inside its try. If anything throws after construction or `ConnectSync`, the catch either returns false for a "Disposed" message or calls `SetError`. The catch cannot reach the local, because it is scoped to the try, so the socket is never closed on those paths. I'll hoist both declarations above their try blocks, initialized to null, and assign them inside. Then each catch can call `disconnect()` when the object exists. That is the smallest fix that keeps the existing error handling intact.

A null check is needed because the constructor itself might throw before assignment. I'm not adding a finally block, because I have not checked whether the success path already disconnects or expects the connection to stay open. That path still needs a look before I touch it. `disconnect()` might throw on an already-disposed socket, probably including the "Disposed" case, and that should be checked too. A test should force an exception mid-read and assert that `disconnect` is called, while the return values stay unchanged.